The code is full of redundant casts, such as null being cast to a nullable double in conditional arguments. They clutter calls like the check reporting helpers and hide intent. I want them gone so the code reads plainly, with no change in what any check reports.

Today DoubleCheck and IntegerCheck both forward to the private Check method. They pass the minimum and maximum as conditionals that cast null to double?, and each limit is read only when HasMinValue or HasMaxValue says it exists. The cast was needed to give the conditional a type. But Check already declares Min and Max as double?. So if the compiler target-types the conditional from the parameter, the cast adds nothing. I drop the cast rather than rewrite the limits into separate local variables or helpers, because that keeps the one-line shape and the read-only-when-present behaviour.

For IntegerCheck, MinValue and MaxValue are probably integers. The int branch has to widen to double? exactly as it did through the cast. A missing limit still arrives as null. There is only one Check signature in this class, so overload resolution cannot move. The same cleanup goes elsewhere as well: casts that existing types already make redundant. The project's language version needs a look to confirm it supports target-typed conditionals. A test should pin down that checks with no limits still report null bounds, and that present integer bounds report the same numeric values as before.